When sending data to the server, if login succeeds but the server does not confirm the SetAppInfo step, the user sees nothing. The app silently stays on the page and the record remains unsent. The user should be told clearly that the data could not be sent.

Right now, after a successful login and after HideLoading, the code looks up the "SetAppInfo" node with clXML.TabelleOpen. If that node exists and its "Result" element, lowercased, equals "true", the code shows the "Die Daten wurden gesendet" alert and pops the page. The existing comment says that when the node is missing or the result is anything other than "true", no message appears and the record keeps gesendet_kz 0. So the user gets no feedback: the spinner disappears and the page just sits there.

The smallest fix is an else branch on that same condition that shows an error alert ("Fehler beim Senden" and a short explanation) and does not navigate away. The user stays on the page and can retry, and gesendet_kz stays unchanged. I also need to update the comment so it says a message is now shown. A test should cover three cases: a missing SetAppInfo node, a non-"true" Result, and a "true" Result. The first two should produce the error alert without popping the page, and the third should produce the success alert and pop it.